Right now the startup preparation in Main (file locations, proxy, food database) cannot be run apart from opening the main window, so nothing can check that the program really starts with the food database loaded. Separately, the anthropometric database ships in the install's Datos folder, but the calculation library reads it from the application data folder. On a fresh install it is never there. I want startup to put it in place, and the startup steps to be runnable on their own.

Today Main sets the unhandled-exception mode and handler. Then it calls AsignarUbicacionArchivos, applies the loaded proxy options, creates the SQLite connection and builds a ConexionDBase, all inline. After that it resolves the optional file argument and runs FormMenusPlus. None of this preparation can be reached apart from Application.Run, so the test project probably keeps its own copy: the Rien tests set Configuracion.BaseDatos by hand and open the connection themselves. I'll move those four steps into an internal static Iniciar, called from Main before the window is built. A test can then call Program.Iniciar, check that the connection has its nutrients and groups, and open FormMenusPlus in evaluation mode. The exception wiring stays in Main because it belongs to the real process.

The anthropometric base is a separate gap. The installer puts Antro.db under Datos next to the executable. The MPDalc code, however, reads it from the application data folder, the path MPUtil.ArchivoAppData("BD", "Antro.db") gives. On a clean machine that file does not exist. AsignarUbicacionArchivos already ensures system folders exist, such as Precios, so it is the natural place for this. If the file is missing, I create the BD directory and copy it from dirPrograma/Datos. If it already exists, I leave it alone so a user's copy is never overwritten. That file uses MPUtil, so I need the IxveLin.Extensiones using.

One edge case is that Datos/Antro.db may itself be absent, for example in a test output folder, and then File.Copy throws. Whether tests deploy it still needs a look. A test should pin down that Iniciar leaves a working food connection and that the main window then opens.